The sign-on tests never check the logon page's LOGIN-SSO site template that INIT writes. A missing, extra or misordered sign-on link for the configured profiles (redir, post, simple) could go unnoticed. The tests should verify that the template links each profile's sign-on.

The existing sign-on test signs in through a profile and then checks the result. It checks that SSOFROM is empty, that SAMLTOKEN is set and that SSORENEW lies in the future. It also checks that without SSOFROM the redirect goes to the default INDEX page. Nothing looks at d.Lsv.SiteTemplates. Whatever INIT puts into WWW:LOGIN-SSO is therefore untested, even though users reach sign-on through that page.

I'll add the assertion to the same test, since the shared deployment has already run INIT by then. I'll take the template lines that start with "<a href=", pull out the quoted href and compare only its last path segment. The sign-on route is built by joining the profile id onto the SP route, so the link should end in that id. Checking only the id keeps the test free of the service URL. I'll compare against the exact ordered list redir, post, simple, so a missing profile, a duplicate or any stray extra "<a href=" line fails. Whether the order always follows the configuration is probably true, but it needs a look.